When a DTS-1 is filled from a declaration, rows of the declaration's cost table that are distributed by hand come through wrong. Each goods line takes the per-goods values exactly as they were typed, in the row's own currency, with no rounding remainder. Automatically distributed rows already arrive in national currency and add up to the row total. Hand-distributed rows should arrive the same way: in national currency, rounded, and summing to the row total. The only exception is the mode where column 25a is taken from the declaration. Otherwise the DTS charges, and therefore the customs value, disagree with the declaration.

Today `Assign(GTD)` builds one `GoodyCost` for each declaration goods item. It fills G11b and G13a–G23 from the goods' `TableCost*` fields. For a total goods item, the `sum` lambda adds up those fields over its list goods. For automatically distributed rows this is fine. The table's recalculation now converts the row amount into national currency, splits it by bases and gives the rounding remainder to one recipient, then writes those shares into the goods. For rows distributed manually, though, the goods fields hold what the user typed, in the row's currency. `RecalcGoodys` leaves those rows alone. So DTS-1 receives foreign-currency amounts where every other column is national, and nothing reconciles them to the row total.

The table-costs side is already being reworked. Its `NationalShares` treats a manual row by converting each goods value separately and converting the row sum once. With residuals on, it hands the difference to one goods item. What I need here is exactly those national shares for the manual rows only. A helper on the table costs, `NationalManualRows`, would return them as a dictionary keyed by row type, and inside that by goods. I would rather not recompute the conversion inside DTS1. I also don't want to overwrite the goods fields, because the user's manual entries must stay as typed.

In `Assign`, I fetch that dictionary once before the loop. I then route every charge and deduction column through a small `row` helper that takes the row type and the fallback field accessor. It goes through `sum`, so total goods still add their list goods, and each list goods item is looked up in the dictionary individually. If the row isn't manual, or a goods item has no entry, it falls back to the goods field. That keeps automatic rows exactly as before. `G11a_1` stays a plain sum of `g42`, since it isn't a table row.

The type per column has to match the table's own column mapping. The enum names don't read naturally against the column numbers: G11b maps to `VatUndefined`, G13b to `Vat`, and G22/G23 to `OtherDeductions`/`FinalPayment`. I'll take the pairing from the table's `ArrayColumns` order and the goods' `TableCost*` accessors rather than guess. That pairing still needs a careful look. One sign detail: `CalcArray` negates deductions, but the national shares themselves are presumably unsigned like the goods fields. So I use them as-is, and that is worth confirming in the helper.

When `fromGtd` holds, column 25a is the declaration's column 45, so I skip the lookup and pass null, keeping the old behaviour. The doc comment on `Assign` gets a clause saying manual rows arrive in national currency with their residual, except when 25a comes from the declaration. The new DTS-2 `Assign` builds a `DTS1` and copies its line columns. It therefore inherits this without further work, though its currency-conversion lines probably deserve a check against the now-national values.

Tests should cover a declaration with a manual row in a foreign currency spread over three goods whose conversions round unevenly. The DTS lines should be in national currency and sum to the row's national total. A total goods item should get the sum of its list goods' national shares. An automatic row in the same declaration should be unchanged. With the G45 final rounding mode and no XML setting, the lines should still show the raw goods values. Finally, a declaration with no manual rows should produce identical output to today.